The toolbar-button settings can't be edited through the generic settings editor. The checked-combo editor sends back only the checked keys, as numbers or toolbar item names joined by commas. Parsing that value fails or loses the selection, and it should produce the right set of visible buttons.

Right now this parser turns a non-empty value into a MapArrayList<int, bool> by splitting on ';' and then splitting each pair on '='. That works for the stored "key=value" form. The checked-combo editor hands back something else: just the checked keys separated by ','. Those keys can be plain integers or names of GlobalLibrary.ToolStripItemType. With no '=' in the string, the pair loop can't read it. The other file now gives the ToolbarButtonsVisible and ToolbarButtonsCompletelyVisible settings descriptions, probably so they appear in that editor, which makes the gap real.

I'll look for '=' first and, when it's missing, treat the input as a comma list. Each trimmed entry is tried as an invariant integer and otherwise parsed as an enum name. Each one goes into the map with BinaryAdd as true, so the map stays sorted. Empty entries are skipped. An unknown name will make Enum.Parse throw, which is worth a look. Tests should cover a numeric list, a name list, a mixed list with spaces, and the existing "k=v;k=v" form still parsing.